A villager given a temporary profession by a role can be left in the wrong state. If the role plays again without pausing, the profession and equipment are given a second time. Giving back happens even when nothing was given. When the handler lets a villager go, nothing is given back at all. Each grant should be returned exactly once, so the villager's profession stack stays balanced and they return to their own job.

At present the handler gives the profession and equipment whenever the role plays, and breakProfession takes them back on pause, break, end or removal. Nothing records whether a villager currently holds what was given. A second play therefore stacks the profession again, and a second break or an unmatched one pops something the handler never pushed. Separately, remove only drops the entity's entries from the professions and equipments dictionaries. A villager the handler lets go mid-role keeps the temporary profession, and the stored data needed to return it is gone.

I'll track which entities currently hold a grant in a list beside the two dictionaries. Giving returns early if the entity is already in the list and adds it otherwise. breakProfession returns early unless the entity can be taken out of the list. Using the list's Remove result as the guard keeps the check and the update in one step. remove calls breakProfession first, while the dictionaries still hold what to give back. Both methods still cast to Villager before the guard, so actors must remain Villagers, as the existing comment states. I considered keying this off the dictionaries, but they hold configuration, not whether a grant is active. A test should cover these cases: playing twice and then pausing restores the original profession once, breaking twice pops once, and removing a villager mid-role gives the profession back.